The full-energy value for a cyclist, 10000, is written out as a bare literal in many places: the CyclistData defaults, the JSON save and load, Reset, the energy-fill UI, the condition handler and the AI input scaling. The doc comment on Energy already warns that three spots have to change together. Replace these scattered copies with one shared definition, so that the maximum cannot drift between saving, loading, display and gameplay.

In CyclistData the number 10000 appears four times: as the Energy field initializer, as the skip check in SaveToJson (ENRG is left out when Energy equals it), as the fallback in LoadFromJson when the key is missing, and in Reset. The doc comment says all of these must stay in step. Other classes use the same number as well, written as 10000f or 10000 when comparing, clamping or dividing to get a 0–1 fraction. If one copy changes and another does not, save and load stop matching. A full-energy rider would then be written out, or a missing key would load a different value.

I'll point every one of these uses at a single float constant in Globals. Other repeated numbers that sit next to them, like the 1000 energy per point and the 800 force divisor, get the same treatment. Using a float keeps the comparisons exact, since the field is a float and the old literal 10000 converts to one exactly. A test should save a rider at full energy and confirm ENRG is left out. Loading JSON without ENRG should give back the constant's value. Reset should also restore it.